The display-mode button on the accounts views does not switch between the compact and detailed modes as it should. A click should switch the mode exactly once. Rebuilding the account cards should leave the user's chosen mode as it is and apply it to the new cards.

Right now btnDiplayModel_Click flips ListMode at the top on every call. The branch that follows flips it again, so a real click changes the mode twice. After CategoryChange, the rebuild code calls the same handler with the button as sender, just to push the mode onto the fresh cards. That call goes through the same double flip. A handler that both toggles the mode and reapplies it cannot tell a click from a refresh.

I am keeping the handler as the single place that applies the mode, instead of splitting out a separate apply method. The pre-flip at the top only runs when sender is null. A click then switches the mode once, in the branch. The rebuild calls pass null, so the pre-flip is undone by the branch and the cards just take the current mode. The second accounts view has the same handler and the same rebuild call, so it needs the identical fix. I still need to check for other callers that pass a non-null sender, because those would now count as clicks. A test should check two things. One click changes ListMode once and updates the button text. A rebuild leaves ListMode unchanged while the new cards show that mode.